The dashboard element kinds are named inconsistently between pages. The sensorgram page calls its chart pane "Sensorgrams" and its thumbnail strip "Thumbnails", while the concentration page calls its chart "Sensorgram". The same kind of pane therefore has different names depending on where it is used. The constructor for an element's layout defaults also has argument names that read like live values and a vague "size" that in fact sets a row height. Please give each kind of pane one clear name, make the defaults arguments say what they are, and keep the current layout exactly as it is.

The sensorgram view model builds three dashboard elements: thumbnails, chart and table. Each gets a DashboardElementGuiDefaults built from named arguments rowIndex, columnIndex, isVisible and size. The thumbnails and chart panes take their row index by casting their DashboardElementType member to int, DashboardElementType.Thumbnails and DashboardElementType.Sensorgrams. The table uses the literal 2, and the comment says that is so a reordering of the enum does not move it. Thumbnails get an Auto-sized row. Chart and table get Star rows.

The problem is naming, not behaviour. The enum has Sensorgrams here and Sensorgram on the concentration page for what is really the same kind of pane, a chart. I am folding both into one Chart member and using a singular Thumbnail. The defaults constructor's parameters are becoming defaultRowIndex, defaultColumnIndex, defaultIsVisible and defaultHeight, because these are starting values the user can later override. The value is also always a row height, never a general size. Since the sensorgram call sites use named arguments, they have to change along with the type. The enum rename reaches further, including the concentration page, which now passes DashboardElementType.Chart, and probably other callers that still need a look.

I could keep the old members as aliases, or keep positional arguments so the renamed parameters don't matter. Aliases would leave the duplication the task wants gone. Dropping the names would make the calls harder to read, since the call sites rely on the names to say which number is the row and which is the column. Renaming everything in one step keeps the call sites self-describing.

The main edge case is the enum cast. Thumbnail and Chart still feed row indices, so if merging Sensorgram and Sensorgrams into one member changes the underlying integers, the thumbnails or chart row would quietly move. It could even collide with the table's hard-coded 2. I need to confirm Thumbnail and Chart keep the values the old members had. I am leaving the table literal alone on purpose, as its comment intends. I also want to check whether enum member names are ever persisted in saved GUI state. If they are, old layouts would no longer load. The element ids come from SensorgramGuiStateModel constants and do not change, which probably keeps the stored layout keyed the same way.

A test should pin down what the user sees. The thumbnails element sits in row 0, uses Auto height, is visible and has type Thumbnail. The chart sits in row 1 with Star height and type Chart. The table stays in row 2 with Star height. Each element keeps its existing id. The thumbnails element's visibility change should still raise the owner's thumbnails-visible notification.